In the orbit planner overlay, the small text size (dim hints, section headings such as NOW, TARGET, LANDING, BURNS and TANKER, the review subtitle, the key labels and the shrunk button labels) is taken from the menu's row-index constants rather than from a size. The mission-availability check is also handed a row constant. Adding, removing or reordering a planner row would silently change how big that text is drawn, or what the check receives. The planner should look and behave exactly as it does now, but no longer depend on where rows sit in the menu.

Every place in the overlay drawing that wants the smaller of its two type sizes passes RowClose as the font size. That covers the "flight paused" tag, the section headings, the dim explanatory lines under burns and landing, the optional last argument to Row2, the shrink fallbacks for long preset values, long site names and button labels, the hint lines at the bottom and in the plan review, and the colour key. RowClose is the index of a selectable row, used for navigation. It makes sense as a size only because its value probably happens to be 12, which sits well beside the literal 14 and 20 used next to it.

The first line of the update code has the same kind of coupling. It passes RowReview as the second argument to Autopilot3D.Unavailable when it computes _missionWhy. I read that argument as a number the autopilot wants, not a planner row, so its current value, which I take to be 11, should be written out. I still need to look at Unavailable's signature to confirm what that parameter means. The goal is that the value stays what it is today, not that it changes.

The fix is to write the numbers out: 12 wherever RowClose stands for a type size, 11 in the Unavailable call. I also considered adding a named size constant. The rest of this drawing code already uses bare 14 and 20 for its other sizes, and the fallbacks read as "12 : 14", so a literal 12 keeps the small size in the same form as its neighbours and is clear at each call site. If RowClose is not in fact 12 today, the text size would change. I will check its declaration first so the visual result is identical.

The row comparisons stay untouched. Row == RowSite, i == RowPreset, Row == RowMission and the pattern Row is RowFly or RowGuide, RowFuel or RowTanker are real uses of the row constants, and they must keep following the menu order. Only the spots where a row name stands in for a size or an unrelated number change. The vertical offset choice for button labels still keys off fs == 14, and that holds because the fallback stays 12 rather than 14. TextWidth calls that pair with a Text call must use the same size as the draw, or right-aligned text drifts. "flight paused" and the tanker extra text both measure and draw at 12, so they still line up.

Nothing outside these drawing routines and the one update line needs changing. Once this is done, a search for remaining uses of RowClose and RowReview should turn up only navigation and selection logic, so reordering rows is safe afterwards.

A useful test renumbers or reorders the row constants and checks two things. The overlay's small text is still drawn at size 12, and the value reaching Autopilot3D.Unavailable is unchanged. More directly, a check can assert that _missionWhy for a given sim and target matches what it gave before. Beyond that, a visual comparison of the planner screen and the plan review before and after should show no difference.